When the Speakers root node is chosen for push-to-talk, the client turns it on for every stored speaker. That includes speakers that are disconnected and speakers the current user is not allowed to use. Push-to-talk from the root should only reach connected speakers the user can access. If no such speaker exists, the client should report that no speakers are connected.

Right now, choosing treeNodeSpeakers loops over Builder.CoordinatorDataStore.Speakers and calls EnablePushToTalkForSpeaker on every entry. It sets isSpeakerFounded to true for each one without checking anything. So a single stored speaker, even one that is offline or outside the user's permissions, keeps the flag true. The ErrorNoSpeakersConnected message then never appears, even when nothing usable was reached. The root branch is the only one that takes the whole list. The folder and single-speaker branches work on narrower sets, and I'm leaving them alone here.

Inside the loop I'll skip any speaker where IsConnected is false or IsSpeakerAccessibleToUser returns false. I'll only set the flag after a real enable. I'm not filtering the list in advance, because the existing per-item loop already has the right shape. The edge case that matters is a non-empty store where every speaker gets filtered out. That case now has to produce the "no speakers connected" status, and I'll update both comments to say so. Tests should cover three cases. With mixed speakers, only connected and accessible ones get push-to-talk. With all speakers filtered out, the error status is set. With the store empty, the error is reported as before.